The visual display layer still refers to the old Pelvetro-prefixed types, such as PelvetroExpression and PelvetroVisualBase, after the rename to the Sym-prefixed names. The caret display object and its callers should use the renamed types so that the display code compiles against the current expression and visual APIs and stays consistent with the rest of the codebase.

CaretDisplayObj holds an Owner typed as PelvetroExpression. It exposes VisualObject as PelvetroVisualBase. SetNewOwner and the static GetCaretPositionFromCharacter take a PelvetroExpression. Elsewhere the expression type is becoming SymExpression: ParamDispObj's MExpr, GetParameterAt on the parameter-lookup interface and its implementers, PositionedPaintObj.GetHyperlink, and the WPF highlight text class. The caret needs to follow. Otherwise assigning a SymExpression owner, or returning the CaretVisual as the base visual type, won't type-check. I'm doing a straight rename, not adding aliases or adapter types, because a one-to-one rename keeps behaviour identical and avoids two names for one concept.

The constructor sets LineType to LineTypes.Line, and that enum member probably needs to change to LineTypes.Solid at the same time. I want to confirm Solid is the intended equivalent so the caret still draws as a plain solid line. Any other code still using the Pelvetro-prefixed names needs a look too. The class name PelvetroHighlightText itself is kept as is. Tests should pin down that the caret positions and renders the same as before with a SymExpression owner, and that its line style is still solid.